Many front-desk view files in the VeltaVia project have long lists of using directives that nothing in the file needs anymore. Some point at namespaces in other areas of the code, and a few are duplicated. This clutter hides each file's real dependencies, produces IDE and compiler noise, and couples views to modules they don't touch. The unused imports should be cleaned out, with no change in behaviour.

In the item-operation view under RoomTableOperation.ItemOperation, the header imports several namespaces whose types the file probably no longer refers to: VeltaVia.Modules.HandSchedulingManager, VeltaVia.Modules.TreatmentChargingManager, the HandCreate and PromptView view namespaces, ElmeVia.Beans, ElmeVia.Modules.WebClient and VeltaVia.Views.MainScreenView. They seem to be left over from code that was moved or deleted. The same pattern shows up across the checkout controls, the clock-up employee window and other front-desk files. Some of those even have exact repeats, such as GarviTro.BLL.FlowManagement listed twice in one file, which I'll clear out in the same sweep. I'll only drop directives and leave the bodies alone, because this is hygiene work and not a refactor.

The main risk is an import that looks unused but is not. An extension method or an attribute can depend on a namespace without naming any type from it. A using alias can do the same, like ShiftState in the clock-up window, or a using static, like the ImageSpeakControl import. I'll rely on the IDE's unused-import analysis per file rather than judging by eye. I'll also check that removing a namespace doesn't silently change which type or overload a call binds to. There's no runtime behaviour to test here. The check is that the whole solution still builds cleanly and that the front-desk screens still open as they did before.